The guide choice screen, where the player picks low or high guidance, takes its guide-type values from a separate constants holder, while the rest of the guide system now keeps guide state on the guide entity. If the two sets of values drift apart, the type the player chooses could be saved or read as the wrong guidance mode. The screen should use the same guide-type values as the guide entity. Picking, highlighting and confirming should behave as before.

Today `bindEvent` wires `_low`/`_low1` to `changeState(GuideConstant.LOW)` and `_hight`/`_hight1` to `changeState(GuideConstant.HIGHT)`. `changeState` compares its argument against those same constants to toggle the choose marks, lights and text. `confirm` only calls `_guideBiz.initGuideType(this._type)` and closes when `_type` differs from `GuideConstant.NO_TYPE`. The guide system is being reorganised around the guide entity, which already holds `_functionMap` and `save()`, and a new `UnlockFunction` class reads its state from there. So the guide-type values should come from `GuideEnity.LOWGUIDE` and `GuideEnity.HIGHGUIDE`, so the view and `initGuideType` use one definition. I could keep `GuideConstant` and have it mirror the entity values, but that keeps two sources that can drift apart.

There is no entity counterpart for "no type", so `confirm` compares against 0. That only works if `_type` starts at 0 and neither `LOWGUIDE` nor `HIGHGUIDE` is 0. I still need to check the entity's values and where `_type` is initialised. I also need to check whether `initGuideType` and any other callers of the old `GuideConstant` values need the same switch. A test should check three things: each of the four buttons lights the matching card, confirming with nothing chosen leaves the view open, and confirming after a choice passes the entity's value to `initGuideType` and closes the view.